When the board grows to its wider layout at level 10, the round still uses the time limit from the first, smaller board, so players run out of time unfairly. The limit should always be 2.5 seconds per pair for the board actually being played. Also, scoring a match stops unrelated looping effects such as the blinking buttons and labels, and these should keep running.

Right now maxTime is set once in Start, right after the first InitAnimal call, using whatever xDim and yDim that call picked. InitAnimal is probably called again for each new level and changes the dimensions, for example to 14 by 8, but maxTime never changes after that. So the wider board gets the smaller board's limit. Computing the limit inside InitAnimal, just after xDim and yDim are set and before the arrays are sized, ties it to each board, and the comment in Start about call order can go. I still need to check that anything reading maxTime, such as the countdown reset, runs after InitAnimal for every level. A test should clear levels until the board reaches 112 tiles at level 10 and then wait 130 seconds, which is less than the 56 pairs times 2.5 seconds, and check that the game-over screen is not showing.

The second problem is that ScoreAnimation calls DOTween.KillAll, which stops every tween, including the looping watch-video button blink and label effects. I'll tag the count-up tween with lbl_Score as its target and kill only tweens on lbl_Score. A new score then replaces a count-up that is still running, and other tweens are left alone. The count-up still parses the label text, so the label must keep holding an integer string.